Several identifiers in the game scripts are misspelled. In the background controller, the constant for the minimum number of backgrounds per map is spelled "MINIUM". Similar typos appear in a few other classes. They make the code harder to read and search, so they should be spelled correctly everywhere they are used, with no change in behaviour.

In this class the constant holding 20 is spelled MINIUM_BACKGROUNDS_FOR_EACH_MAP. It is read in two places. One is the check that lets a map switch once currentMapCounter is greater than it, with a Random.Range(0, 99) < 40 roll. The other is the gap check, which returns result while the counter is still at or below it and -2 otherwise. The fix is a plain rename to MINIMUM_BACKGROUNDS_FOR_EACH_MAP. It keeps the value, the const modifier and both comparisons exactly as they are. Both uses must change together, or the file won't compile.

The same cleanup covers the other typos, and each is a private field, const, method or local variable within its class. The exception is MyAnalytics' public SCREEN_Over, which becomes SCREEN_OVER, so external references need checking. I leave string values such as "on_retrieve_produc_finished" alone because they are event keys, not names. Tests only need to confirm that the project compiles and that map switching behaves the same.